Several time-stepping routines pass their amounts to DateAdd as strings, such as "-10", "10", "2", "3" and "1", or as the STRJISA time-difference setting, and let the compiler convert them silently. The plotted orbit tracks, the next-pass search, the speed sample and the 1440-minute visibility tables all depend on these shifts. The conversions are invisible and easy to get wrong, so I want every DateAdd amount to be numeric or explicitly converted, across all forms. The stepping results must not change: the same starting shift, the same step sizes and the same number of steps.

In this part of Form1, each drawing routine calls remove_time(). It then shifts svdate by STRJISA hours with DateAdd. The recent-track routine also rewinds 10 minutes by passing the string "-10". It then runs a loop from ZZZ = 0 to 60 that adds "10" seconds before each kidou_keisan and kiseki_irotuke call. The next-pass search steps "2" minutes in each of its Do Until loops. These loops wait for SIN_KINTENKAKU to drop below 10, then to reach bk_kintenkaku, or to cross 180 or 350, depending on where the angle starts. DateAdd's amount parameter is numeric. Because the file runs with Option Strict Off, each of these strings is converted implicitly at run time. STRJISA probably holds a string too, since it is passed the same way.

Nothing visibly fails today. Still, the implicit String-to-Double conversion hides intent, is checked only at run time, and is the kind of narrowing that stricter compiler settings would reject. The literal cases are simple: "-10", "10" and "2" become -10, 10 and 2. For STRJISA I keep the value where it is and wrap it in CDbl. The conversion becomes visible at each use, and I don't have to change the declared type of a shared setting, which other code may still read or write as text. Converting to a numeric variable once at load would be neater, but it touches more code than this cleanup needs. It also risks getting out of step with wherever STRJISA is edited.

The behaviour should not move. CDbl targets the same Double that the implicit conversion produced, so a valid STRJISA gives the same hour shift. An empty or malformed STRJISA should fail the same way as before, not in a new way. The step sizes and loop bounds stay as they are. The rewind is still 10 minutes and the track still takes 61 steps of 10 seconds. The search still moves in 2-minute steps with the same wrap logic, where the first loop of each branch must run before the second. I am not changing the comparisons against 10, 180 and 350, or the comment that explains why they come first.

The same pattern appears elsewhere and should be fixed in the same pass. The speed sample in another part of Form1 shifts by STRJISA and then adds "3" seconds. Its comment ties the divisor 3 to that step, so the literal must stay 3. Form6 shifts by STRJISA before its 1440-minute loop. Two visibility-table loops, one of them in Form11, add "1" minute per iteration. The new Timer3 handler already uses CDbl(STRJISA) with Now. I will search the project for any other DateAdd call that still takes a quoted number or a bare STRJISA.

A test should pin down the exact instants. With a fixed STRJISA and a fixed base time, svdate after the shift and rewind should equal the base plus STRJISA hours minus 10 minutes. The 61st track step should land 10 seconds past the shifted base. Each search iteration should advance exactly 2 minutes, the speed sample should span 3 seconds, and the 1440-minute tables should end 1440 minutes after their start. Checking a negative and a non-integer STRJISA would confirm that the explicit conversion matches the old result.